When a patient asks another doctor for a second opinion on a case, nothing covers the whole path from request to report. We need a test proving that creating the request stores it as new, mails the chosen doctor a report link with the patient's notes shown as plain text, and that the link's code opens the case only for that doctor. The patient, the original doctor and any unknown code must get "not found".

The test file already builds fixtures with helpers like Patient, Doctor, Case and Mail, and checks services through ResponseCode values. Second opinions go through SecondOpinionServices: CreateSecondOpinion returns an id, and ValidateReportCode takes a report code and a user and returns the case id. I want one test, J24, to run the whole flow. I create a case owned by PaulDurand and ask AnneMartin for a second opinion. Then I read the row back through UnitOfWork.SecondOpinionRepository.GetBySecondOpinionId and check that SOP_Status is SecondOpinionStatus.New. Next I find the mail by the "/view_report/" path plus SOP_ReportCode. It must be addressed to the given DoctorEmail, and the notes must be HTML-encoded. "Pain <since> May" has to show up as &lt;since&gt;, so the markup is not passed into the mail body.

The access checks matter most. AnneMartin must get Success and the right case id. PaulDurand, the original doctor, must get DataNotFound even though the case is his. The patient's own user id must also get DataNotFound. So must a fresh Guid for AnneMartin. After a failure the out value should be 0, so I assert that on the last call. I still need to check that the Mail helper matches on a path fragment, and that ValidateReportCode resets the out value on every failure path, not only the unknown-code one.